The test helper module can only click menu, toolbar or ribbon items on screen. Tests that click ordinary controls, such as buttons or tabs, repeat the xdotool mouse-move-and-click code with their own waits. They need one shared way to click a control's middle, as a user does.

Today eDClickOnScreen takes a ToolStripItem. It works out the item's centre in its Owner's coordinates, converts that to a screen point, runs xdotool to move the mouse and click, and then waits 500 ms. Several tests click plain controls instead: the Next button in the setup tests, a page close button and the Calculators tab in the main window tests. Each of them copies the PointToScreen arithmetic and the Process.Start call, with its own wait of 300 or 500 ms. That drift is the thing to fix. The context-menu test even clicks 10 px in from the item's left edge instead of at its centre.

I'll move the xdotool call and the wait into a private overload that takes a screen Point. I'll add a public overload that takes a Control and clicks at half its width and height from its client origin. The ToolStripItem overload will forward to the Point version. Overloading keeps one name for callers and fits the way the module is named now.

The call sites then collapse to single calls. The setup test should find the Next button again each time through a lambda instead of caching one point. The button may be re-created or moved between clicks, though that still needs checking. The context-menu click now lands on the item's centre after a 500 ms wait. The tests should still pin down the same dialog texts and state changes afterwards.